Several of the mod's UI labels have no English text of their own, so players see raw keys instead of words. Unknown ingredients show "xuiMaterialUnknown", the compass can show "YEDaySix", and the "Found in" line looks up a misspelled key. The tests hide this because each fixture defines its own copies of the xui* strings, often with made-up wording. I want the mod to ship real English text for every label it uses, the misspelled key fixed, and tests that check the text players actually see.

Right now every UI test builds its own Localization.txt fixture. It defines the game keys it needs, such as gunPistol, workbench and toolAnvil, and also a set of the mod's own keys: xuiCraftingAreaName, xuiHaveResourcesToQuality2, xuiUnlearned, xuiToolRequired, xuiAreaName, xuiTrackerCraftingArea, xuiFuelValue, xuiIsFounIn, xuiTier, YELEVEL, xuiDayTime and others. The assertions then check whatever wording the fixture chose, like "Enough for quality 2", "Needs Anvil" or "Fuel: 02:30s". Where a fixture leaves a key out, the test records the raw key as the expected value. The crafting ingredient test expects "xuiMaterialUnknown", the compass theory expects "YEDaySix", and the dialog helper test feeds in "[xuiNext]".

The cause is that the mod's own labels are only defined inside the tests. Those pinned raw keys show the lookup falls through in the real game too. The info window code also asks for "xuiIsFounIn". Since that spelling only exists in a fixture, any real entry spelled correctly would never be found.

I would rather ship one English table with the mod and have the tests read it than keep adding strings to each fixture. Fixtures that invent their own wording only prove that the bindings format "{label}: {value}". They can't catch a missing or wrong string, and that is exactly the bug. So I'll remove the xui*/YE* entries from these fixtures and keep only the game-side keys each scenario needs, like item, block and stat names. The expected strings will then change to the shipped text: "You have the resources for quality 2", "Not learned", "Unknown", "Requires Anvil", "Crafting area: Workbench" in the info window, "Crafted at: Workbench" in the recipe tracker, "Repair with:", "Burn time: 02:30 min", "Saturday" and "[Next]". I also need to add playerLevelname, "Level", to the HUD stat bar assertion, because that label now resolves to something worth checking.

There are some cases to watch. The recipe row's short area label stays "Area: Workbench", and the tool label stays "Tool: Anvil", so the shipped values for those keys must match what the fixtures used before. Format strings with placeholders, like the tool-required text, need to keep their {0} so the tool name still fills in. The empty recipe row should still give an empty tooltip and a transparent colour. The "Found in" prefix only appears on the first entry, and that logic stays as it is. Only the key it reads changes, to xuiIsFoundIn. The day-six fallback and the "Next" response icon probably depend on the localized text being compared, so it's worth checking that GetResponsesIcon still maps "[Next]" to YE_PrefabSymbolNext.

Outside these tests, the mod needs its own English localization entries for all these keys, with xuiIsFoundIn spelled correctly. The test setup also has to load the mod's table on top of each fixture's game strings. That loading code still needs a look, since I can't assume it already merges a second file. I should also search the XML and C# for any other uses of the old misspelled key.

The tests should pin the exact text players see for each binding: the recipe tooltip with and without the perk, the unknown-ingredient label, the info window's tool, area, repair, fuel and found-in lines, the tracker's area line, the HUD level title, and the day-six name. If a shipped string goes missing again, the test will fail on a raw key instead of quietly expecting it.